The GIF player in our special screens misbehaves when its frame folder is missing or empty. In that case playback errors out instead of simply closing the screen. It also never frees the textures it loads for each PNG frame, so every playback leaks GPU and heap memory, and long or repeated animations keep adding to it. We want playback to close the GIF screen cleanly when there are no frames, and to free each frame's texture once a newer frame has replaced it and when playback ends.

Today the play coroutine calls GetAllPngNames, which builds a DirectoryInfo and calls GetFiles on it without checking that the folder exists. After that, the coroutine goes straight to pngNames[0]. A missing folder probably throws from GetFiles, and an empty one throws at the index. I plan to have GetAllPngNames return an empty array when the directory doesn't exist. The coroutine then hides SpecialScreenID.Gif and does a yield break when framesCount is 0, so the screen doesn't stay stuck open.

For memory, each Frame downloads a Texture2D through DownloadHandlerTexture.GetContent and keeps it. Nothing ever destroys it. I'll give Frame a Release method that destroys its texture. The coroutine will track the frame currently on screen. When a new frame has played with Sucess true, the old shown frame is released and the new one takes its place. When a frame fails, it is released at once, so the last good image stays visible. I avoid releasing right after PlayFrame because the RawImage probably still points at that texture until the next one replaces it. At the end, the shown frame and nextFrame are both released before the screen hides.

One edge case: a texture download may still be running when Release is called. For that, Frame keeps a released flag, and once the download completes it destroys the late texture. Tests should cover a missing folder, an empty folder, and texture count staying flat across frames, including failed ones.